When the settings file contains a job that gets skipped during loading, the remembered system job and system VHD job end up pointing at the wrong entry in the loaded job list. The system jobs should always be identified correctly, whatever jobs come before them in the file.

While loading, the loop walks the jobs in the file with a counter i. When an item is the VHD system backup or the system backup, the loop stores that counter in mSystemVhdJobIndex or mSystemJobIndex. The existing comment already admits the problem: i is the position in the file, and it stops matching the item's index in mJobs once an earlier job is skipped. Anything that later indexes mJobs with these fields then gets the wrong job, or goes past the end of the list.

The fix is to record mJobs.Count at the moment the item is flagged. The item is added to mJobs just below, so that count is its index in the list. I could keep a separate counter of added jobs instead, but mJobs.Count already gives that number and can't drift. This only holds if every job flagged here really is added afterwards. I still need to check that no skip path comes between this block and the add. I also need to look at the other places that read these indexes and confirm they index mJobs. A test should load a file in which a job that gets skipped comes before the system jobs, and check that each stored index points at the right item in mJobs.